The guild disband dialog still reads guild permissions, level and local guild state through the old union accessors on StaticData, which the rest of the union screens no longer use. It should use the same union data store so disbanding keeps working and stays consistent.

Today OnConfirmButtonClick checks whether StaticData.Union.Offices contains permission 5 and whether StaticData.Union.MyUnion.level equals 1. If both hold, it calls UnionData.AskDismissUnion. If only the permission holds, it shows popup text 4267 and hides the dialog. After the server confirms, DismissUnionCallBack calls StaticData.Union.exitUnion() to clear local guild state. The other union screens, including notice editing, member management and search, are moving to StaticData.unionData. If this dialog keeps reading the old object, it reads different state or stops compiling once that object goes away.

I am making a direct one-to-one swap. Offices becomes unionAuthorizedFunctions, MyUnion.level becomes unionData.unionLv, and exitUnion moves across as well. I am also adding the Com.Game.Module.Widget import, which is probably where the new types live. The permission code 5, the exact level-1 condition and the order of the checks all stay the same. A test should confirm three things: at level 1 with permission 5, the request is sent; at a higher level, text 4267 is shown; local state is cleared only in the success callback.